In the index sheet batch upload control, some local variables have names that say nothing about what they hold. The per-file size in the total-size check is called convertquaneTecize, and the value returned by ProcessFileUploadToAws is called ChunkAppened, even though it is the name the upload hands back, and the document path and display name are built from it. Rename them to say what they hold so the upload flow is easier to read and maintain. Behaviour must stay exactly the same.

The size check reads each existing file's length into a long. It casts that length to int in a variable named convertquaneTecize and adds it to totalSize. The name is unclear and tells the reader nothing. Further down, the upload path sets ChunkAppened to an empty string, then assigns it the result of ProcessFileUploadToAws. If the result is null or empty, the code writes an upload error log. Otherwise it takes Path.GetFileName of the result and URL-decodes it after swapping '$' for '%'. That becomes _newFileName, which feeds WorkItemPath and DisplayFileName. The comment there already says the returned name is used so the document record points at the uploaded object. So the variable holds the stored name, not anything about chunks.

I am choosing convertedFileSize and storedFileName. They describe the cast size and the name the upload returns. I am not restructuring anything: the int cast stays, the empty-string initial value stays, and the IsNullOrEmpty check stays, so the control flow is identical. The cast to int can overflow for very large files. Changing that would alter behaviour, so it is outside a rename. I also need to avoid a clash with the existing newFileName and _newFileName locals. storedFileName does not collide with either.

Both variables are locals, so no other file depends on their names. I should search the file for any other use of the old names to be sure none is left over. Nothing should change at runtime. A test would only need to confirm that a successful upload still produces the same WorkItemPath and DisplayFileName. It should also confirm that an empty return still logs the UploadError entry.